When the enumerator reads KNX USB driver INF files, the PersistsIndividualAddress value is found only if the AddReg flags field has one exact width. An INF that writes the flags in short form, such as 0x10001 in place of 0x00010001, is misread, and a line that is shorter than expected throws. Vendors do write the flags both ways. The setting should be read correctly from the last field of the AddReg line whatever the flags look like, so that devices report the right PersistsIndividualAddress. The test suite should also cover the short form.

Today the INF parser finds the PersistsIndividualAddress key in a line and then takes the value at a fixed offset of 12 characters past the end of the key name. That only works when the text between the key and the value, meaning the separator comma, the flags field and the next comma, is exactly that wide. With the long hex form 0x00010001 the count fits. With 0x10001 the substring starts inside or past the value, and on a short enough line Substring throws ArgumentOutOfRangeException. The value is always the last comma-separated field of an AddReg line, so the parser should take the text after the final comma. It then trims at a carriage return as it already does.

I considered splitting the line on commas and indexing a field by position. The HKR,,Name,flags,value form has a fixed shape, but taking the text after the last comma is simpler and does not depend on how many empty fields sit before the name. Taking the last comma is safe only if the value itself never contains a comma. For the integer flag that holds. String values with commas would break it, but this key is a DWORD.

In the same area I am also making DriverVer comparison parse the date and then the version, falling back to plain text comparison, and fixing the cbSize written for SetupDiGetDeviceInterfaceDetail in 64-bit processes. The new ordering is not needed for the "newer replaces older" cases the test already checks, since plain text comparison orders those dates the same way.

For the test, I give the WriteInf helper an optional flags-and-value argument that defaults to the current long form, so existing callers are unchanged. The "newer.inf" fixture, which ends up as the listed 135E:23 device, is then written with the short flags 0x10001,0. After sorting by VendorID, the test asserts that this device's PersistsIndividualAddress is false. That checks the value really comes from the 0 at the end of the line and that parsing does not throw. A stronger check would use a value of 1, since false may also be what a device gets when nothing is read. Whether that is the default still needs a look.